The layout combo box in the settings window lists every camera layout value, including full-screen mode. Full screen is not a grid layout, so choosing it as the saved layout makes no sense. The list should offer only the real grid layouts, still in enum order.

Right now the settings window fills cBoxLayout straight from Enum.GetValues(typeof(CamsLayoutView)). That puts ModeFullScreen in the list, because it is part of CamsLayoutView. The comment above notes that Execute casts the selected indices back to the enum, so the items must stay in enum order starting at zero. Hiding the unwanted entry by filtering on some condition would work, but ModeFullScreen is the last value. Casting the values and taking the first (int)CamsLayoutView.ModeFullScreen of them keeps the order and the zero-based indices exactly. This needs System.Linq.

Edge cases: this relies on ModeFullScreen staying last. If a value is ever added after it, that value gets silently dropped, which the comment I'm adding should flag. I also need to check how a stored layout of ModeFullScreen would show here: its index falls outside the list, so probably no item is selected. A test should check that the list holds every value below ModeFullScreen, in enum order, and that ModeFullScreen itself is absent.